In the Excel forms code, the bare `ShapeGroup` in `GetNextShapeId` and `AddControl<TControl>` is ambiguous, because another `ShapeGroup` lives under the OOModels namespace. These signatures should clearly mean the drawing-layer group type so the project builds and group-based control placement keeps working.

`GetNextShapeId` and `AddControl<TControl>` each take an optional `ShapeGroup` defaulting to null. There is a `ShapeGroup` class in `GrapeCity.Documents.Excel.Drawing.OOModels` as well as the drawing-layer one, and this file probably has both namespaces in scope, so the bare name is ambiguous or could bind to the OOModels model class. Neighbouring files are being tidied the same way: the `OOModels` alias goes, `DrawingAnchor` gets an `OOModels.` prefix, and `global::TextBody` becomes plain `TextBody`. I qualify the type as `Drawing.ShapeGroup`. From inside `GrapeCity.Documents.Excel.Forms` that resolves to `GrapeCity.Documents.Excel.Drawing.ShapeGroup`. I prefer this to adding a using alias, because the alias approach is the one being removed elsewhere.

The null defaults stay, so existing callers that omit the group are unaffected. Callers that pass a group still need a look to confirm they pass the drawing-layer type and not the OOModels one. A test should check that the code compiles and that adding a control with and without a group still gets a shape id and a placement.